The Tendering controller files in the ContractsManagement MVC layer have built up many using directives that nothing in them references any more. Examples are BLTemplate helpers, DataSheetManager, Documents and grid namespaces, and several ViewElements sub-namespaces. The noise makes the files harder to read. It hides which modules a controller actually depends on and causes needless merge friction. It may also keep assembly references looking necessary when they are not. The wanted result is that each controller imports only the namespaces it really uses. Behaviour must not change, and the project must build exactly as before.

This controller's header imports namespaces such as AlneDex.BLTemplate.Mvc.Helpers and its BusinessLineSentences sub-namespace, AlneDex.DataSheetManager.MVC, AlneDex.Services.Contracts.Helpers and AlneDex.ReferenceData.Helpers. It also imports Fenlalio.CommonLibrary.Documents.Models, the three MvcLib.Documents namespaces, GridModel.Helpers, and the ViewElements.Links and ViewElements.Views namespaces. None of these appear to be needed by the code in the file. They were probably left behind as code moved or was regenerated, and the sibling controllers and generated partials carry the same kind of leftovers. Because this is cleanup across several related files, I'm treating them as one pass rather than fixing only this file.

The only thing to remove is the directives themselves; I leave the body untouched. The directives that stay include ViewElements, ViewElements.Elements, Expressions, TreeModel.ValueNodes, the Marketplace Tendering models and System.Collections.Generic. The real risk is extension methods, because a namespace can look unused while it still supplies an extension method that a call resolves against. Removing it then either breaks the build or, if another overload exists, quietly binds the call to a different one. The helper namespaces I'm dropping are exactly the kind that tend to hold extensions, so I need to check for that. Some of these classes are also partial and generated, which means a generator may add the same imports back on the next run. It still needs a look whether the generator templates carry these lines.

Checking this starts with whether everything compiles. Every project that contains these partial classes has to build cleanly, with no new warnings about ambiguous or missing members. Existing controller or view tests should pass without any change. A quick manual check that the tendering pages still render would catch any extension call that ended up bound to a different overload.